The device memory view chooses which tree node matches a measurement row using frame data type values that no longer fit the enum used elsewhere. Screenshot rows and measurement rows should match their own screenshot or sub-measurement nodes, the same way the database views classify them.

In the device memory view, the node search compares `measurementFrameDataType` against `ImageScreenshot` when it meets a screenshot node, and against `Numeric_OptionalLevel` when it meets a sub-measurement node. The rest of the database code now sorts screenshot and measurement frames into `DatasetScreenshot` and `DatasetMeasurementAndSpectrum`, alongside other types such as `DemodulationRecord` and `Unknown`. The import, clipboard export, workspace presenter and view all use these two, so this file should use them as well. If it doesn't, a screenshot row can skip its screenshot node, and a measurement row can fail to pick up its sub-measurement.

I'm changing only the two comparisons. The search logic stays as it is: a screenshot node is skipped when the row isn't a screenshot, and a sub-measurement is taken only for dataset rows. A test should check that a screenshot row lands on a `MeasurementNewScreenshotAlritra` or `ISubMeasurementScreenshotAlritra` node. It should also check that a measurement-and-spectrum row lands on an `IMeasurementNewAlritra` node with the same index. Other types, such as `DemodulationRecord`, still need a look.